The touch-handling loop in Menu's update code uses a vague counter name, `num`, and the file pulls in a `System.Runtime.CompilerServices` import it doesn't use. Tidy this so the loop reads like the pause script's touch loops, without changing how touches or slot buttons behave.

Menu walks every touch this frame with a while loop over Input.touchCount, reading each one through Input.GetTouch. The counter is called `num` and is bumped at the very end of a long body full of slot button checks. The name says nothing about its role. The using for System.Runtime.CompilerServices is probably dead weight; I'll confirm nothing in the file needs it before I drop it. The pause script is getting the same cleanup, with its counter renamed to `i`, so I'll match that here.

I'm keeping the while form and only renaming `num` to `i`. Turning it into a for loop would be tidier, but the increment sits after a very long body. A blind rewrite could change behaviour if any path inside skips or reaches that increment differently, and I'd rather not risk that for a rename. After the change, a tap on tutorial should still load level 5, and the slot counters should still change as before when several touches land in the same frame.